The treasure event (module 165) sends its requests, but nothing on the client handles the server's answers. TeilTreasureModel is therefore never filled. The views show no opener, no score, no box or task states, and nothing changes after the player opens the event, joins it, claims a path box or takes a task's score. The event should reflect what the server says. When a request is refused, the error code should be shown and the state left as it was. This matters because the event is unusable without it, even though it is reachable from the main view's button.

Today TeilTreasureModel holds fields: opened, Opener, VipLimit, Title, joined, score, resetTime, boxStates and completeTimes. Its summary says the replies that fill it have no messages in Proto/. TeilTreasureControl sends Request_165_1 and the other requests, but it registers no handlers. So the views read defaults forever. The fix has two parts. The control needs a NetListener that binds CMD_165_1 through CMD_165_5 to reader functions, and the model needs one entry point per answer, each raising the right DataUpdate event.

For the full state (165_1) I replace everything. I clear boxStates and completeTimes before refilling them from the message's PKvt lists, so an entry from an earlier week doesn't linger, and then I raise UPDATE_INFO. The action answers carry only a result code, plus a box id for 165_4 and an event id and score for 165_5. The model therefore applies the known result itself. UpdateOpened sets opened and takes the opener name from MeVo.instance.Name, since this player did the opening. UpdateJoined sets joined and raises UPDATE_JOIN. UpdateBox marks the box 2 (claimed) and raises UPDATE_BOX. UpdateTask clears the task's type so its reward no longer waits. It sets score to the server's total rather than adding locally, which avoids drift, and it raises UPDATE_INFO. An unknown task id is guarded by the null check from GetCompleteTimesInfo, so the score still updates. The control checks code != 0 first, shows the error, and returns, so a refused request touches nothing in the model. I also reword the model's summary to say the control now fills it.

A test should drive the real path from the main view's button. The event is opened by someone else, and the opened page should show that opener's name. Joining should reveal the task list. Taking a task's waiting score should set the score to the server's total and update the score label. Claiming a reached box should mark it 2 and clear the tips flag. No error should be shown anywhere along the way.